Under Mono, two kinds of grid still misbehave. The empirical distribution dialog's grid gets none of the "*" row handling the main form's data grids have, so adding rows there goes wrong the same way it used to on the form: rows added twice, ended after one cell, extra rows on commit. In the sequence grids, choosing a position from the first column's drop-down fails instead of reordering the sequence. Both should work under Mono as they do on Windows, and the tests should pick the position through the editor the way a user does.

Today Form1's Mono setup loops over the seven bound data grids and wires each one itself. It adds handlers for RowEnter, SelectionChanged, CellBeginEdit and MouseDown, backed by four private Form1 methods, and it adds table-level RowChanging and RowChanged handlers that silence the BindingSource while a pending row is committed. Because all of this is private to Form1, nothing else can use it. EmpiricalDistributionDialog sets DataMember and points DataSource straight at ds1. It has no BindingSource at all, so the "*" row logic, which casts g.DataSource to BindingSource, could not be applied to it even if it were shared.

I want the "*" row handling in one shared place, so that any grid bound through a BindingSource can have it with a single call taking the grid and a DataError handler. Form1's loop then shrinks to one call per grid, passing DataGridView1_DataError, and the four private methods go away. While moving the code I also want leaving the grid for another control to commit the pending row, as Windows does. The dialog gets its grid bound through a new BindingSource over ds1 and "TempDistributionTable", and it calls the same routine when Mono.Runtime is present. The dialog's DataError handler needs a look to confirm it fits the expected signature. I keep the binding inside Dialog_Load, since the existing comment says ds1 must be assigned before the form loads. Merely copying the handlers into the dialog would give two copies that drift apart, so sharing is the better choice.

The sequence grids are a separate problem. When column 0's editor commits, SequenceView_CellValueChanged moves the row. Mono ends the cell's edit only after that, when the row is already somewhere else, and fails there. My fix is a CellValidating handler on SingleMachineSequenceView, ParallelMachineSequenceView, FlowShopSeqenceView and JS_SequenceView. When the column is 0 and the cell is in edit mode, it cancels validation and posts, through BeginInvoke, a CancelEdit followed by writing a.FormattedValue into that row's cell. The value change then happens outside the edit, once Mono has nothing left to end. I capture the grid in a local so each lambda refers to its own grid. One edge case is an edit that leaves the value unchanged: that still writes the value back, which should be harmless, but whether CellValueChanged then moves rows unexpectedly needs a check. Another is a column other than 0, or a validation without edit mode, and both fall straight through.

Blocking the move during editing would not be a valid alternative, because moving the row is the whole point of choosing a position. Deferring only the write keeps CellValueChanged's behaviour intact.

The SingleMachine test now assigns the cell value directly, which never goes through the editor, so it cannot show the Mono failure. It should make cell (0,1) current, call BeginEdit, set the ComboBox's SelectedIndex to 0, call EndEdit, and pump messages with Application.DoEvents so the posted write runs. After that it asserts that "B" is now in row 0.

TypeRow, the helper that types a row into the "*" row, becomes a shared method on Driver so a test of the dialog's grid can reuse it. The existing SingleMachine tests switch to calling Driver.TypeRow. Those tests, covering the error messages on commit and the click on another row dropping a refused row, should keep passing unchanged against the shared routine. That shows the move kept the behaviour.